The Mapping attribute has several Field values that mean the same thing, and each model class uses whichever one its author picked. The primary key column is marked Field.Id in some places and Field.Key in others. Read-only computed columns are marked NonUpdateable, Loaded or ReadonlyField. Because of this, reading a model does not tell you plainly how the generic data handler treats a property. We want one clear value for the primary key and one for columns computed by SQL, used the same way across every mapped class, starting with the GDPR search model.

In the GDPR search class, Id is marked with Field.Id and PrimaryKeyAutoIncrement. LastUpdated, the two latest-updater doc titles and NumberOfPublicDisclosures are marked Field.NonUpdateable, and each carries a Sql subquery against GDPRSearchLogEntry, the user doc tables or GDPRPersonalDataDisclosure. Other models spell the same ideas differently. The chat class uses Field.Key for its id and Field.Loaded for its SQL-computed values. The app-setting log entry uses Field.Key and Field.ReadonlyField. These names suggest slight differences in behaviour, but each one describes the same thing: a value produced by a SQL expression on read and never written back.

I am going to settle on Field.PrimaryKey for the key and Field.Derived for SQL-computed columns, and move every model onto them together. I considered keeping one of the existing names and aliasing the rest. I decided against it because "Loaded" and "NonUpdateable" describe only one side of the behaviour, while "Derived" says where the value comes from. The GenericHandler reads the Field values of each property (it checks Field.ObjectRelation and looks up a PrimaryKey on the type map). It probably also needs to handle Derived as a select-only expression, leaving it out of insert and update statements. I still need to check that its insert and update code does this. The PrimaryKeyAutoIncrement flag stays on the key properties unchanged. The private setters on the GDPR derived properties stay as they are.

Every other model that uses the old enum values must be migrated in the same change, or it will stop compiling once those values are gone. Tests should confirm three things. The Derived subqueries still appear in generated SELECT SQL. They are absent from generated INSERT and UPDATE SQL. The auto-increment key is still omitted on insert and used in the WHERE clause on update.